In the admin tab view, switching away from the "My settings" tab while a fingerprint enrollment is running leaves that enrollment running. Switching tabs should abort the enrollment and reset the enrollment feedback, the same way leaving the enrollment panel does in the shell.

The constructor builds m_objTabs through AddTab calls (screensaver, LED, scroll wheel, among others) and assigns it to Content. Nothing reacts when the user switches tabs, so a running enrollment keeps going after the user leaves the first tab. The shell already cleans up when its enrollment panel is left: it calls ApplicationController.Current.AbortEnrollment(), clears EnrollmentPresenter.IsInEnrollment and calls ResetFeedText on m_objEnrollmentPanel. I want the same three steps here, run from a SelectionChanged handler on m_objTabs.

SelectionChanged is a routed event, so selection changes inside child controls of a panel, such as combo boxes or lists, bubble up to it. I check that e.Source is m_objTabs so only real tab switches count. I assume "My settings" is index 0, so any SelectedIndex above 0 means the user has left it. That is probably true but worth confirming against the tab order. The IsInEnrollment guard keeps ordinary tab switching from aborting anything. A test should start an enrollment, switch to another tab, and check that the abort runs once, the flag is cleared and the feed text is reset. A second test should check that a selection change inside a panel does nothing.